Enum member names are being renamed across the UI project, for example EditorType.Edit becoming EditorType.Modify. This view's edit handlers for trade groups and trade processes still use the old member, so the code no longer builds. These calls need to move to the new names so the project compiles again and the dialogs keep opening in edit mode.

In this file, OnUpDateGroup opens WinAddSysTradeGroup with EditorType.Edit and uploads the group if the dialog returns true. The trade-process handler first re-resolves SysDesk and SysTradeGroup by ID, then opens WinAddSysTradeProcess with EditorType.Edit. The enum member is being renamed to Modify across the project. The other update paths, such as the option, price-limit and rsk template editors, already move to EditorType.Modify, so these two references break the build. Keeping a compatibility alias named Edit would work too. I would rather not do that, because every caller is migrating at once and the enum should have one name per meaning.

The fix in this file is to swap the member name in both calls and leave the control flow alone. Nothing here changes behaviour: the dialog arguments and the upload conditions stay the same. I should still search the rest of the solution for any remaining EditorType.Edit, and check the XAML or converters that might refer to the member by string name. A build is the main check. A quick manual run should also confirm that both dialogs still open in edit rather than add mode.